The shared ISLoggingLevel enumeration now uses all-uppercase member names: DEBUG, VERBOSE, TRACE, ERROR, PERFORMANCE and so on. The DalteDor controller code still refers to the old mixed-case names, Debug and Verbose. Those names no longer resolve, so the interface stops compiling against the updated shared library. Update the DalteDor logging calls to the new level names. The command queue/dequeue messages, resend-on-timeout messages and online/offline/error status messages must keep logging at the same levels, with the same text, as before.

In the DalteDor controller class, several places call Logger.Instance.LoggerWriteLine with a level from ISLoggingLevel. Queuing a command and dequeuing a command log at Debug, along with the current _commandQueue.Count. A resend after a request timeout logs at Verbose and increments LastCommandRetryCount against MAX_SEND_ATTEMPTS. The three status paths also log at Debug: the error one sets Online to false, the online one sets it to true, and the offline one clears it only if it was set. Each of these references a mixed-case enum member.

The need comes from the enum itself. Its members have been renamed to uppercase, and the other interfaces (the Axis code) are being moved to ISLoggingLevel.TRACE, DEBUG, VERBOSE, ERROR and PERFORMANCE in the same sweep. Once the old names are gone, every mixed-case reference here is a compile error. The fix is a pure rename at each call site: Debug becomes DEBUG and Verbose becomes VERBOSE. I leave the message formatting, the lock around _commandQueue, and the side effects such as ++LastCommandRetryCount and the Online assignments exactly as they are.

One alternative is to keep the old names as aliases on the enum, for example Debug = DEBUG. That would spare this file, but it leaves two spellings for the same level, and the other interfaces are already switching to the uppercase form. Another option is a string-keyed level lookup, which would lose compile-time checking. A direct rename keeps one vocabulary and lets the compiler find any reference I miss.

The main edge case is the mapping itself. I have to be sure the new uppercase members carry the same underlying values, or at least the same filtering order, as the old ones. Otherwise messages that used to be suppressed at a given configured level could start appearing, or the reverse. That needs a look in the enum definition. I should also search this file for any remaining Trace, Error or Performance references, and for LogException calls, that sit outside the sections I am editing. Persisted configuration that stores level names as strings, if any exists, would need the same rename, and that is worth checking too.

For testing, building the solution is the main guard, because any leftover old name fails compilation. Beyond that, a test with the logger set to the debug threshold should confirm that queuing a command still emits the "Command Queued" line with the count. A test at the verbose threshold should confirm that a timed-out resend still emits the "attempting resend" line with the incremented retry count.